The Teamleader datasource builds pop-up links for contacts and companies by pasting the record id onto hard-coded legacy detail-page addresses, which probably no longer open the right page. Until a reliable link exists, these records should have no pop-up link at all.

Right now both the contact path and the company path set PopUpUri by joining a fixed detail-page address with (string)item["id"]. The address is assembled by hand rather than taken from the API response, so it is probably a legacy page layout that no longer resolves for users. I could try to swap in a newer address pattern, but that would be another guess at the web app's routing. Dropping the assignment is the honest fix. PhoneNumber, PhoneLabel, DisplayName and Type stay as they are.

The export schema still lists PopUpUri as a column, and I keep it, so the header row does not change. Only the values go empty. The tests have to change with this. Both the preview string and the exported lines should show an empty quoted PopUpUri for every contact and company row. The tests must also confirm that the header and the other fields are unchanged.